The users-role-history runner still reports progress with the old set-type and processing-state names, so it is out of step with the other runners that report under the reworked names. Listeners get an "Init" state after every pass, not just at setup. A pass that stops short of the total is called "Cancelled" even when nobody cancelled it. Every state and progress event from this runner should use the same set-type and state vocabulary as the other runners: idle between passes, processing during a pass, and, when a pass ends, done or partial.

Every state and progress notification this runner raises through OpContext.OnEnumStateChanged and OpContext.OnEnumProgress tags itself with EntitySetType.UsersRoleHistorySet. The state events carry one of four EntitySetProcState values. Init goes out when the foreign-key lists are reset and again at the end of each processing method. Start goes out at the top of each of those methods. The final reporting step sends Finished when ProcessedEntities equals TotalEntities and Cancelled otherwise. The progress events carry IsLoadEvent and DonePercent, and apart from the set-type tag they are fine.

The problem is vocabulary. The invitation runner now reports as EntitySetType.UserAssocInvitation with EntitySetProcState.Idle where it used to send StateChange. So the set-type names are losing their "Set" suffix and the states are being renamed, and this runner probably no longer matches the enum members. The old names also mislead. "Init" is sent after every pass, so it really means "at rest". "Cancelled" is sent whenever the processed count falls short of the total, which says nothing about whether anyone cancelled anything. A listener that shows "cancelled" for a short pass is wrong, and "partial" says what the runner actually knows.

My plan is a straight rename at every call site. UsersRoleHistorySet becomes UsersRoleHistory, Init becomes Idle, Start becomes Processing, Finished becomes Done and Cancelled becomes Partial. One alternative is to keep the old members as aliases so this file needs no edits, but then the misleading Cancelled meaning survives and runners would report in two vocabularies to the same listener. Another is to translate inside the visitor's OnEnumStateChanged, but that hides the mismatch instead of removing it. The rename keeps every runner's events readable the same way.

I want the control flow to stay exactly as it is. That covers the early return that sends Idle when there is nothing to do, and the branch that sends two 100-percent progress events (one load, one not). It also covers the else branch that sends Processing and is then followed straight away by Idle, and the Done/Partial choice based on ProcessedEntities == TotalEntities. TotalItems = TotalEntities stays on every state event. The counter reset that follows, done with context updates off so the shared OpContext totals are not touched, is unaffected. One case to keep in mind: a pass where both counts are zero compares equal, so it reports Done, the same as it reported Finished before.

Beyond this file, every other runner and every listener that switches on these enum members has to move to the new names too. I'd search the project for each old member name rather than assume the compiler will flag them all. A listener that compares by number, or stores state names as strings, would not break at compile time, and that needs a look. The enum definitions need the matching members, presumably as part of the same rework.

A test should attach handlers to OnEnumStateChanged and OnEnumProgress on a visitor and run the role-history set. It should check that every event has SetType equal to UsersRoleHistory, and that the state sequence is Idle after setup, then Processing, then Idle at the end of each pass. With every entity processed the final report should be Done. With a run that leaves ProcessedEntities below TotalEntities it should be Partial. It should also confirm that TotalItems in each state event matches the runner's TotalEntities at the time of the event.